Invoice XML built for SUNAT electronic documents puts the operation type code into the UBL version element, so every generated Invoice declares a bogus UBLVersionID instead of the UBL version it is actually written in. Documents should declare UBL version 2.1 regardless of the operation type, so that they identify their schema version correctly and are not rejected for a malformed header.

The invoice builder concatenates the Invoice root (with the cac, cbc, ext, sac and related namespaces) and then writes cbc:UBLVersionID using comprobante.TIPO_OPERACION. That field is the sale's operation type, a business classification, not a schema version, so the header carries whatever operation code the document happens to have. It looks like a field mix-up when the string was assembled. The UBL version is a property of the document format the generator produces, not of the individual comprobante, so it should be the fixed literal 2.1 right after the root element, alongside the already hard-coded CustomizationID of 2.0.

I am not adding a property on the comprobante for the version, since nothing about a given sale should change it and making it data-driven would just invite the same kind of mismatch. TIPO_OPERACION probably still needs to be emitted somewhere appropriate in the invoice; whether it is written elsewhere in this method I should check, but that is separate from fixing the version element. A test should build an invoice with some non-empty TIPO_OPERACION and assert that UBLVersionID is exactly 2.1, that CustomizationID stays 2.0, and that the ID and IssueDate values still come from the comprobante.